The Fx page (particles and textures list) is not solid when it is refreshed quickly or closed while a load is running. A slow background listing can overwrite the results of a newer one. The load timer keeps running after the control is disposed. The preview image keeps its source stream tied up. The pak listing cache is shared between worker threads without protection. Refreshes should always show the latest results, and closing the page should leave nothing running.

Today each refresh starts a worker that lists particles and textures and then writes _pendingParts, _pendingTexs, _pendingToken and _pendingDone with no coordination. Two refreshes close together can finish out of order, so an older worker can write last and its lists win. I will guard that write with a private lock object and accept results only when the worker's token is greater than the stored _pendingToken. Stale results are then dropped rather than published. The polling side probably reads these fields too, and it should take the same lock; I still need to check that. The worker list cache in the library has its own race: two workers can mutate _pakCache and _pakStamp at once. So the loop that fills them and ClearCache both lock on _pakCache.

Dispose unsubscribes the events but leaves _loadTimer alive, so its tick can run against a disposed control. I will stop it, dispose it and set it to null. For the preview, Image.FromStream needs its stream to stay open for the image's lifetime, but the stream is disposed right away. I will decode inside the using blocks and copy the result into a new Bitmap. Tests should check that an older token never replaces a newer one, and that disposing while a load is pending raises nothing.